The temporary-files scan misreports how big a temp folder is once it passes the 32-bit range: the size is forced into a uint, so very large folders show a wrapped, much smaller value. The scan also leaves the current Windows identity open on every rule it checks. Sizes should be reported in full, and the identity should be released once it is no longer needed.

When a rule finds files, I build a FileFix with fileCount and `(uint)folderSize`. Narrowing folderSize this way silently wraps any total at or above the uint limit, so a multi-gigabyte temp folder gets a bogus size. The fix is to pass folderSize through without the cast. That only compiles if FileFix's size parameter already accepts folderSize's type, probably a long. I need to confirm that, along with whatever later sums or displays the size, so nothing narrows it again downstream. A test should scan a folder whose total exceeds the uint range and check that FileFix carries the exact byte count.

In the access check I call WindowsIdentity.GetCurrent() and never dispose the result, even though it holds a token handle, and this runs for each rule. I only need its Name, for genSU.HasAccess. So I read the name into a local and dispose the identity right away. I prefer that to wrapping the whole block in a using, because the directory walk that follows doesn't need the identity. The access decision stays the same, since HasAccess still receives the same user name.